When a saved generic view has no field configuration (an empty object or "null"), the tags column is never added to what the caller gets back. Views with nothing saved yet should still get the tags column, visible or hidden according to the project's Labels feature, like any other view.

Today the JSON is deserialized straight into a Dictionary of GenericFieldView, and that can return null. Further down, before the tags check, the code asks whether values has any entries with FastAny(). If it has none, whether it is null or merely empty, values is replaced with a brand-new dictionary. The "tags" entry is then added to that fresh dictionary, which exists only inside the method. The caller keeps its own empty dictionary or null, so the tags column silently disappears for views whose configuration starts out empty.

I'll make null impossible at the source by falling back to a new dictionary right at deserialization, and drop the FastAny replacement so the tags entry lands in the dictionary the caller holds. I won't just change the replacement to a null check. That would keep handing back an object nobody else references. Any other path that reaches the tags logic has to guarantee a non-null dictionary, so those call sites still need a look. The parallel custom-view service gets the same treatment: DisplayedFields is made non-null before the project settings are applied, and its FastAny test becomes a null check. Tests should cover both "{}" and "null" JSON, with Labels enabled and with it disabled, and should assert that the returned configuration contains "tags" with the matching visibility.